Several test classes each write their own helper to look up a property-grid row by label and set its value through reflection, and the copies differ in small ways. I want one shared way to type a value into a property row, so that every test edits the grid the same way a user's edit would.

Right now the shared Ui module offers only GridRow, which walks up to the grid's root and then breadth-first down to the property row with a given label. Each caller then does its own thing with that row. DesignerMainSheetTests has a private Edit that selects the row, invokes SetValue, and pumps DoEvents. DesignerMainCellTests has SetInGrid, which invokes SetValue through non-public binding flags but never selects the row or pumps messages. MainFormTests calls SetValue inline and then sets SelectedGridItem by hand before the reset. These copies drift apart, and the ones that skip selection or DoEvents do not act like a real edit.

I plan to promote Edit into the Ui module, fold the row lookup into it, and drop GridRow. Every test then selects, sets and pumps the same way. This means deleting SetInGrid and the private Edit, and replacing the inline code in MainFormTests. The manual SelectedGridItem assignment there is no longer needed, because Edit selects the row, which the reset depends on. I should check that plain GetMethod("SetValue") still finds the method for the header editor's grid, since SetInGrid used the non-public flags. The existing tests are enough to confirm this: RowCount becomes 7 and then resets to 200, and the header Text edits still land.